ServiceContainer currently treats any failure to load the app-plus-domain Unity container as if the entry were missing, and quietly falls back to the app-only container. A domain container that exists but is misconfigured then gets hidden. The fallback should happen only when no domain entry exists. A broken one should surface as an error.

Right now ServiceContainer<T>(app, domain) builds the name "uc_" + type name + app + domain and calls Container<T>(configName, true). The second argument probably tells Container<T> to swallow failures and return null. When it returns null, the code tries the "uc_" + type + app name. So a typo or a bad type mapping in a real domain container looks the same as "no domain container", and callers silently get the app-level wiring.

I want to tolerate failure only when the domain name is truly absent. I read the "unity" section from ConfigurationManager as a UnityConfigurationSection and check whether Containers has an entry with that Name. I pass true only if the section is missing or has no such container. If the entry exists, a load error propagates. I keep the null check and the app-level fallback as they are. I still need to check whether Container<T> with false throws or returns null. Tests should cover three cases: a missing domain entry falls back, a present but broken one throws, and a missing unity section still falls back.